The world-map operation menu breaks when a tile's map data isn't loaded. If a march is selected whose target tile has no data, no menu opens, but the march stays remembered. The next tile menu then acts on that march, so "lord details" asks about the march's owner instead of the tile's lord. Attack, scouting on another server, rally timing, resource transport and the siege recall confirmation can also fail on missing data. These actions should quietly do nothing, or use the tapped coordinates, instead of failing or targeting the wrong thing.

When a march is selected, the handler stores it in `this.army` and then reads its `battleData`, the map data at the march's end tile, and that tile's `mapAlliance`. If any of these is missing it returns early without opening a menu, but `this.army` still holds the march. Every later menu action that checks the remembered army then behaves as though that march were still selected. That is how "lord details" on an unrelated tile ends up asking for the march owner's uid instead of the tile lord's. The fix is to clear `this.army` on each of those three early returns. I considered assigning the field only after all checks pass, but the code between the assignment and the checks may depend on it. Clearing on each bail-out is the smaller change, and it leaves the success path as it is.

The operation switch has a related weakness: several cases call `GetMapData(posX, posY, false)` and use the result without checking it. For Attack, the lookup returning null should stop the action. I use `break`, not `return`, because the existing comment says the early return keeps the menu open. Leaving the switch probably lets the normal closing run, so the menu closes and nothing is sent. For Investigation on another server, a missing tile simply can't be a center city, so guarding the type comparison lets scouting continue down its usual path. I also adjust the comment there, because only the tapped-tile lookup still assumes the data exists.

The rally path opens `MassTimeView` with `mapData.posX` and `mapData.posY`. The tapped `posX` and `posY` are the same coordinates and are always available, so I use them in both places. That drops the dependency on `mapData` at that point. ResourceTransport reads `mapData.mapUser.uid`. There I send `TransportInfoReq` only when both the map data and its `mapUser` exist, and I rewrite the comment to say so. The siege recall confirmation looks up `GetCurBattleSiege()` when the player confirms, not when the menu opened. The siege can end in between, so `SendCallBackMarch` goes out only if the lookup returns something.

Edge cases: a march whose `battleData` is null must not leave the army set. A selected warship march whose tile isn't loaded, followed by Attack, must neither throw nor send a request. The non-cross-server branches of Investigation and Attack behave as before. The only change is that Attack now stops when the lookup returns null.

The test should select an alliance-move march toward an unloaded tile and check that no menu entries appear. It should then open a tile menu, tap LordDetails, and check that the query carries the tile lord's uid, not the march owner's. Next, it selects a warship march the same way and taps Attack. It should check that the menu view is closed and that the next request on the wire is an unrelated one the test sends itself, which proves Attack sent nothing.